Looking up a single checklist item "by view" does not give back the checklist item view. `TecCheckListItemBo.GetByViewID` reads the OS attendance view instead. The caller gets an attendance row, or nothing, rather than the item with its checklist's description. It should return the same kind of row as `GetAllViewByCheckList`, so one item shows its own description and its checklist's `DescCheckList`.

`GetByViewID` in `TecCheckListItemBo` builds a `ClasseBaseDao<ViewTecOSATD>` and calls `GetByID("IDCHECKLISTITEM", ...)`. Its doc comment admits this only works if that column exists in the attendance view. So the method depends on attendance data and never exposes `DescCheckList`. The list method `GetAllViewByCheckList` already yields rows carrying `DescCheckList`. I'll make the single-row method read `ViewTecCheckListItem` and return that type, keeping the same `IDCHECKLISTITEM` key.

Attendance-by-view lookups already exist on `TecOSAtdBo.GetByViewID`, so nothing is lost. That also makes the stale doc comment unnecessary. The parameter is named `IDOSAtd`, which is unclear for a checklist item id. I'll leave the name alone to keep the change narrow.

The OS checklist test currently asserts `IDOSATD` through `TecCheckListItemBo.GetByViewID(idItem)`. That assertion no longer makes sense and has to go; the `TecOSAtdBo`/`TecOSCheckListBo` view assertions next to it keep covering the link between attendance and checklist. Other callers that expect `ViewTecOSATD` from this method still need a look.

The new test should use the checklist item test: after `Alterar`, fetch the view row and pin both the edited description "Limpeza fina" and the parent checklist's "Revisão geral". That shows the row comes from the item view and reflects the update.